Sending a batch of several messages through one Comms is unreliable. A message that expects no reply, or one that times out when the timeout policy says to move on, does not let the batch continue cleanly; instead the next message is retried or skipped. Resending the same message object leaves old bytes in its received data. Serial receive stops early on cancellation even when cancellation is meant to be ignored. A dropped TCP client is never cleaned up. Protocol messages built without a Comms should use the one already in use, so that mixed batches go out on the same link.

The message loop in the TX/RX path handles a message with ExpectsResponse false by setting RXStatus to None and breaking. It never sets actionTaken, so whatever value it held before decides what happens next. The same is true of the timeout branch that clears RXStatus and TXStatus and logs "Timeout". That branch does not even break, so it falls back into the retry loop, and under the policy that should simply move on it times out on every retry. In both places I'll set actionTaken to ConnectionAction.Proceed. In the timeout branch I'll also break, so the next message in the list gets its turn. A test should send two unanswered pings with three retries and expect exactly two "Timeout" entries and two "Entering SerialTX" entries.

The serial receive routines clear RXStatus but append into the existing RXMessageBin. A message object that is sent twice therefore carries the first reply in front of the second. I'll reset RXMessageBin to a fresh list at the start of the fixed-length receive. The test resends the same message with new TXData and checks that RXData holds only the new byte. Both receive routines also check StopTraffic directly, in the entry condition and in the loop condition. The send loop already respects IgnoreCancellation, so I'll make all four checks accept IgnoreCancellation as an override. Otherwise a cancelled token cuts off a reply that the caller asked to wait for.

DisposeTcpConn closes the client only when _tcpClient.Connected is true. After the peer drops, Connected goes false and the stale client is neither closed nor nulled. Any later connect probably trips over it. Closing and nulling whenever the client is non-null is the simpler fix, and Close on a client that is already disconnected should be harmless. I want to check that callers don't rely on the old guard.

The batch tests build later messages without passing a Comms. Today the protocol constructors for ModbusProto, DXMProtocol and SeldenorBusProto then create a new default Comms. Falling back to the existing _commsIfc first keeps them on the link the earlier message set up. That only works if _commsIfc is shared, which I still need to confirm. A Seldenor test sending two frames, each echoing its own TXMessageBin, pins this down.